Reversing a database to a model only supports MySQL/MariaDB and PostgreSQL. The editor's engine prompt hard-codes those two, and any other answer quietly falls back to MySQL. The assembly also has ODBC, Firebird and Oracle reflectors, but the editor cannot reach them. The prompt should offer every available engine by name, case-insensitively, and say so when the name matches none. Also, when reversing over ODBC against a server that holds several databases, only the tables of the connection's own database should be read, not tables from other databases the login can see.

DbReflector keeps a static name-to-reflector dictionary, m_DbReflectionDictionary. It is case-sensitive, and nothing fills it unless something calls RegisterReflector. So the editor's action picks a reflector with a hard-coded comparison against "PostgreSQL", and every other answer becomes a MySqlReflector. I'll fill the dictionary in a static constructor on DbReflector that registers MySql, PostgresSQL, ODBC, Firebird and Oracle reflectors, and make it OrdinalIgnoreCase. Then the editor can list the keys, look up the trimmed answer and refuse an unknown one. I'll need to check that each reflector's RegisterReflector uses the name users should type, and that no reflector's own constructor re-enters the static constructor in a way that breaks it.

The ODBC problem comes from GetTables and GetColumns calling connection.GetSchema with no restrictions. Through the MariaDB driver that returns every catalog the login can read. Setting a restriction inside those methods would fix ODBC but force the same restriction array on every engine. Instead I'll route both calls through a protected virtual GetSchema(collectionName) that keeps the present unrestricted default. The ODBC reflector then overrides it to restrict on connection.Database. Its index query and its SQLForeignKeysW call also pass null for the catalog today, so they need connection.Database as well.

The test should reach the ODBC reflector through DbReflectionDictionary["odbc"], which also covers the lowercase lookup. It should create a table rev_other in a second database on the same server and assert it does not appear among the reversed tables. Keys, foreign keys and indexes should still come out as before.